The casino lobby socket stops working once the player goes into Ludo, Rummy or TeenPatti and comes back. Today its manager belongs to the hub scene, so it is torn down when a game scene loads. On return the lobby does not call Init again, although the player is still logged in. The socket manager should survive scene changes the way the web services do, with one instance only, so that the logged-in session keeps its connection.

Right now Awake simply sets the static instance to this. When another scene loads, the object is destroyed along with the hub scene. When "Main" loads again, a fresh copy assigns itself, but nothing calls Init on it, because the lobby thinks the player is already logged in. I want the same pattern WebServices uses, and Ludo's GlobalGameManager too. The first instance to wake keeps itself and calls DontDestroyOnLoad. Any later copy destroys its own game object. Reassigning instance to the newest object instead would again lose the live connection state.

Once the socket outlives the hub scene, its references to GameManager.instance can fail. GameManager belongs to the hub and is probably absent or destroyed while a game scene is loaded. The reconnect loop reads GameManager.instance.RESOCKET_LOGIN_INTERVAL each time it waits. I'll read that value once, when a connection routine starts because none is running, and keep it in a field. The loop still waits at least CONNECT_TIMEOUT. The two server pushes, ON_SETTINGS_CHANGED_FROM_ADMIN and UPDATE_EVENT, can also arrive mid-match. I'll guard them with a null check and skip them when no GameManager exists. Other places in this class that reach GameManager still need a look.

A test should check four things. Loading the hub, a game scene and the hub again leaves exactly one socket manager. The instance keeps its connection state across those loads. Reconnect attempts in a game scene throw no null reference. Admin and update events received without a GameManager are ignored without error.